The company picker for a person's other directorships is a stub with only OK and Cancel, so it never hands a company name back to its callers. It should let the user search companies by name or reference no., pick one and return its name. An empty search must not close the dialog.

Right now frmSchCompany2 carries only OK and Cancel buttons. It exposes Package, compName and personId for its callers, but nothing in the screen fills compName. It starts out null, so a caller reading it after the dialog closes gets nothing. I am building the real screen: name and reference no. text boxes, a DevExpress grid bound to a DsCompany filled through CompanyInfo, and Search, Select and Cancel buttons. It starts on the companies where the person is a director, with the open company left out. I initialise compName to "" so a cancelled or empty pick reads as an empty string rather than null.

The tests should pin two behaviours. In the first, a company is added, its name is searched with the OtherDirectorship package, and after btnSelect_Click the dialog result is OK and compName equals that name. In the second, a search for a name that does not exist is followed by Select. The form must stay open, DialogResult must not be OK, and compName must still be "". This means Select has to check that the grid has a current row before it sets anything.